The fill cache code is hard to read because of its single-letter names. A private helper that writes a three-component vector is just called `V`, which sits next to `V3` and is easy to confuse with it. The payload reader names its gzip stream `g`, and the payload writer also uses `g` for a fill's geometry. The header writer is called `a`. I want these renamed to say what they are, with no change in behaviour. The geometry hash and the bytes on disk must stay exactly the same, so existing cache entries still match and load.

The private static helper `V` takes a BinaryWriter and a Vector3d and writes x, y and z in that order. It has two users. The geometry hash calls it for the anchor and for each segment's A and B, after the "KH fill geometry v2 stable road frame" tag. The payload writer calls it for each fill's geometry origin. On the read side, the payload loader wraps the file in a GZipStream called `g` and reads in chunks of at most 64 KiB, checking cancellation between chunks. It then insists on exactly `length` bytes, with `ReadByte` returning -1 at the end. On the write side, the uncompressed header (key, content length, SHA-256 of the content) goes through a BinaryWriter called `a`, which is flushed before the gzip body starts.

Nothing is broken. The problem is only that the names make the code harder to follow than it needs to be. `V` says nothing, and next to `V3` it looks like one of a family. `g` means a gzip stream in one method and a fill's geometry in another. `a` gives no hint that it writes the file header, and that header ordering is exactly what the nearby comment explains.

I'll rename `V` to `WriteVector`, the reader's stream to `gzip`, and the header writer to `header`. I'm keeping the edit to pure renames. It would be tempting to also rename `V3`, `Ints`, the `g` geometry local and `gz` while I'm here. But `V3` and `Ints` probably have their own call sites that I'd need to track down, and the geometry `g` no longer clashes with anything once the reader's stream is called `gzip`. A narrow rename is easy to review as having no behavioural effect. I also won't merge `WriteVector` with the tangent or UV writing that is inlined in the payload loop. Those write different types and component counts, so pulling them together would change structure, not just naming.

The main constraint is byte-for-byte identity. The hash feeds cache keys, so I must not touch the format tag, the field order or the component order in the vector helper. Any drift would silently invalidate every cached fill or make lookups miss. In the same way, the header must still be flushed before the GZipStream is created, and the GZipStream must still be opened with leaveOpen true on both paths. Renaming locals inside the `using` blocks doesn't affect disposal order. I need to update every call to `V` in the file, not just the ones I know of, so I'll search for the call pattern to make sure none is left behind. I should also check that nothing else in the class is already called `WriteVector`. An overload with a different parameter type would still compile but could confuse readers.

There is a small scoping point in the writer. Inside the fills loop, `var g = f.Geometry` stays, and it now calls `WriteVector(w, g.Origin)`. `gz` in the same method stays as it is. Neither of those collides with the new names. Since `V` is private, no code outside the class is affected.

For tests, the important thing to pin down is that the hash of a fixed road and anchor comes out the same as it did before the rename. A golden hex string checked into a test would catch any accidental reordering. A second check should write a small fill set to a temp file, read it back through the loader, and confirm the payload round-trips. Ideally that test would also compare the raw file bytes against a stored fixture, so the header layout and gzip framing are shown to be unchanged.